Two device-access helpers misbehave when the device layer responds in unexpected ways. If the device layer completes a read or write request before the call that issued it has returned, the request's transaction id stays in the list of active transactions forever. Anything that uses that list to track or cancel pending work then sees a request that no longer exists. Separately, if a successful read returns more bytes than the caller's buffer holds, the copy throws inside the callback instead of reaching the caller. Both should leave the caller with a task that ends correctly and no leftover ids.

The read helper near the top of the file passes a callback to devCom.ReadAsync. On success the callback copies the returned bytes into the caller's data array and then completes the task with the status, guarded by tcs.Task.IsCompleted so a repeated callback cannot make SetResult throw. The comment already warns that CopyTo throws when data is shorter than the returned array. Today that exception escapes the callback into whatever code invoked it in the device layer. The caller's task then probably never completes, because SetResult is never reached. I want the exception to travel to the awaiting caller. So I wrap the copy and pass any exception to tcs.TrySetException. The existing IsCompleted guard then sees a faulted task and skips SetResult. The caller gets the ArgumentException when it awaits, and a non-success status still skips the copy as before.

The ReadAsync and WriteAsync helpers that take transactionIds have a different problem. They declare transactionId as Guid.Empty, assign it from the return value of devCom.ReadAsync or devCom.WriteAsync, and add it to transactionIds after that call returns. The callback removes the captured transactionId. If the device layer invokes the callback synchronously, before it returns the id, the closure still holds Guid.Empty. Remove does nothing, and the real id is then added with nothing left to take it out. The comment that says an id put into transactionIds is taken out again when the request completes is only true when the callback runs later.

My fix is a local completed flag in each helper. The callback sets it and does the removal together inside lock (_myLock). The code after the call only adds the id when completed is still false. The doc comment on _myLock says ReadAsync and WriteAsync take that lock around issuing the request, so the Add probably runs under the same lock. If so, there are two cases. A synchronous callback on the same thread re-enters the lock, since C# monitors are reentrant, and marks completion before the Add, so the Add is skipped. A callback on another thread blocks until the issuing block ends. By then transactionId is assigned and added, so its Remove finds the id. I still need to confirm that the issuing code really sits inside that lock.

I considered checking tcs.Task.IsCompleted before the Add instead, in the style of the read helper's guard. That does not work here. SetResult runs only after WriteArgumentResults, so a synchronous callback could still be running, or could have skipped SetResult, when the issuing code checks. A flag set in the same locked step as the Remove ties "finished" to the removal itself. I keep WriteArgumentResults and SetResult outside the lock so argument handling does not hold up other instances that share this static lock.

Edge cases: a callback that fires twice sets the flag again, and removing an absent id is harmless. A null transactionIds still short-circuits on both sides. The doc comment on _myLock must change too. It currently says callbacks run outside the lock, and that will no longer be fully true once the removal runs inside it.

Tests should use a fake device communication. One variant invokes the callback synchronously before returning an id; for both read and write, transactionIds must be empty afterwards and the task completed with the reported status. A second variant invokes the callback from another thread after returning, and the id must be removed there too. For the byte read, a success callback that returns more bytes than the buffer holds must produce a faulted task carrying ArgumentException, not a task that never completes.